The company list is wrong in two places. Every row gets the highlighted background whether or not it meets the highlight condition. The member count and the displayed points are read from the wrong field of the server data. The displayed points do not match the points stored on the row, and counts are probably wrong or rows are dropped. Each row should show its own data correctly.

In both row-building loops of ListaSpolek, the else branch of the background check calls tlo.SetActive(true), so the `tlo` object ends up active on every row. That branch should hide it. The points text is built from Convert.ToInt32(liczby[k + 0]), but the next line stores wierszSpolki.punkty from liczby[k + 7]. The label and the stored value disagree, and k + 7 is the field the points logic relies on. In the second loop, iloscOsob also reads liczby[k + 0]. That is the same entry used as the lookup key in zablokowane.Contains(liczby[k]), so it is probably an identifier rather than a number. The conversion then throws into the surrounding catch or yields nonsense, when the member count belongs at k + 1.

I am correcting the offsets rather than reordering the data, because the nearby code (the k + 7 use for punkty and limit) already assumes this layout. The limit formula, 94 + (field − 1) * 4, stays as it is. The lock check keeps using liczby[k]. A test should feed a known record and check three things: a row that takes the else branch has its background inactive; the points label equals punkty, both from k + 7; and iloscOsob comes from k + 1. Rows whose k + 1 or k + 7 field is not numeric still fall into the catch, and that path is unchanged.